For a book whose chapters are stored in order, asking for the closest chapter at or before its first chapter returns "not found" instead of that first chapter. Books stored out of order already return it. Both kinds of book should behave the same, so lookups of a book's first chapter stop failing.

FindClosestChapterIndex has two paths: one searches the m_aChapters array, the other uses the sorted list. Its summary even says the two paths handle a match on the first chapter "in their own way". In the array path, a failed search turns the insertion point into the previous index: it becomes m_aChapters.Length - 1 at the end, and otherwise nIndex is decremented. A successful search goes to an else branch that turns an exact hit at index 0 into -1. That branch is the bug. An exact match is by definition at or before the request, so index 0 is the right answer. I will delete that branch rather than give the sorted-list path the same behaviour. With the branch gone, a request that comes before every chapter should still give -1, because an insertion point of 0 decrements to -1. The summary should then state that -1 is returned only when the request precedes every chapter.

The test builds a book with chapters 1, 2 and 5 in order, passing both aChapters and BibleBook.SortChapters(aChapters). It asks for chapter 1 and expects index 0. I assume in-order storage takes the array path, but that is worth checking. A companion case asking for something before chapter 1 would pin down the -1 result.